The copyright fields that CopyrightInfo adds to the IfcProject table (author, authorized uses, validity period, author address, email and phone, authorized users, authorized use context, contract) are created with an aggregation kind other than the single-value one. The rest of the project now expects Single for single-value properties. As a result these columns look like list properties: templates refuse to read or set them, and string value validation does not recognise them. Each of these fields holds one text value per project, so the columns should be created as ordinary single-value string properties.

Today CopyrightInfo builds a list of AddColumn commands against _ifcProjectTable, one for each copyright identity. Every one is created as ColumnType.String with AggregationType.None. It then commits them together with the value-setting commands on the IfcProject row. Other code now reads "single value" as AggregationType.Single. The TemplateEngine checks reject any column whose AggregationType is not Single, with the message "is a list property, must be a single value property". The string-validation path in the model view requires AggregationType.Single before it consults StringValuesValidator. The validation result code also notes that this AggregationType has no Count kind, so the enum's shape has probably shifted. None no longer names the plain single-value case everywhere.

The cause is simple. These nine columns were written against the old meaning of None. Under the current checks they are treated as aggregated, list-like columns. A template that tries to set the author or contract on IfcProject fails. A string value validation defined for one of these columns is probably ignored. Nothing else in the columns is wrong: the table, the identities and the String column type are all correct.

The fix I want is to create all nine columns with AggregationType.Single. I considered making the template and validation checks also accept None, but that would blur the distinction those checks exist to draw. It would also leave this class as the odd one out. The new test helper already builds its string column with AggregationType.Single, which shows the intended convention for a plain text property. Changing the value at the point of creation keeps a single meaning across the project. I am keeping the column type, the order of the commands and the commit flow as they are.

One edge case stays as it is. As the existing comment says, when there is no first row, Commit returns before running any command, so even the column additions are not applied. That behaviour is outside this task and I leave it alone. Models already saved with these columns under the old aggregation value may still carry it. Whether AddColumn updates an existing column's aggregation or skips it still needs a look. If it skips, older projects will keep showing these as list properties until the columns are recreated.

Other places that create or test columns with AggregationType.None, meaning single-valued, probably need the same treatment. I should search the project for remaining uses of None in AddColumn calls and in comparisons. That search comes before I consider the change complete. Otherwise the template engine will keep reporting spurious list-property errors elsewhere.

A test should add copyright info to a model with an IfcProject row. It should then assert that each of the nine copyright columns exists with ColumnType.String and AggregationType.Single. A second check could run a template that sets one of these properties, for example the author, and confirm that no list-property error is reported and the value lands on the row. A test with an empty IfcProject table would pin down that no columns are added when there is no first row. The test assembly runs without parallelization because the template catalogue, settings and event log are shared, so these tests can rely on that shared state being stable.